A private constant in the volume tagging code is misnamed. The constant holding "preferred-pgroup-" is called a suffix, but every use puts it in front of a peer or target array id to build a tag key, so it is really a prefix. Readers who trust the name can misunderstand how preferred-pgroup tag keys are formed. The constant should be named for what it is, and tagging, lookup and snapshot behaviour must stay exactly the same.

The string "preferred-pgroup-" is used in three places. One tags volumes with the target pgroup id as the value and copyable set to true. One reads volume tags back. One reads volume snapshot tags. In every case the key is built as the constant followed by the array id: peerArrayId for the volume paths and targetArrayId for the snapshot path. The comment on the tagging method even says the key is "preferred-pgroup-" plus the peer array id. Calling it PreferredPgroupSuffix therefore contradicts how it is used. I'll rename it to PreferredPgroupTagKeyPrefix. That says both that it is a prefix and that it belongs to a tag key, which matches the style of the neighbouring AlternateSourceNameTagKey. I could instead flip the concatenation order to fit the old name, but that would change the real tag keys stored on arrays and break reading tags that already exist. A rename is the only option that keeps behaviour intact.

The value stays "preferred-pgroup-", and all three uses get the new name, so the generated keys are identical. The constant is private, so nothing outside this class can refer to it. I'll still search the project for the old name to be sure. No behaviour changes, so existing tests should pass as they are. If there is coverage, the useful thing to pin down is that the tag key for a given array id is still "preferred-pgroup-" followed by that id.